The rule queries for Alyc and Banking operations currently return the same general segment that the display path builds, so a rule's own conditions are never applied. The query for a rule should cover only the tenant's operations of the given person that meet the rule's predicates. It should also fall inside the rule's risk period, inclusive at both ends, with no date limit when the period code is missing or unknown. Rule execution should keep showing the general segment as it does today. Without this, rules over these operations cannot tell matching operations from all the others.

Today `BuildForRule_AlycOperacionAsync` only returns `GetSosSegmentedInfoForSosOperacion`, and `BuildForRule_BankingOperacionAsync` only returns `GenerateSegmentAsync`. Both `ExecuteRule_*` methods call those builders to get the segment whose columns they then go through for display. The builders' summaries even say the segment "is built once" by the general method. As a result, the rule builders carry none of the rule: no predicates, no risk period and no person-specific filter of their own.

The fix cannot go into the general segment methods. Those methods feed the display in `ExecuteRule_*`, and adding rule filters there would change what execution shows. So I am splitting the two paths. `ExecuteRule_AlycOperacionAsync` and `ExecuteRule_BankingOperationAsync` will call the general methods directly. The `BuildForRule_*` methods will build a real rule query.

For that query I lean on the shared helper `BuildForRuleAddColumns`. I pass it the operation table d, the Spo object, the customer and the lookup objects with their risk levels. It gives back two things together: a `SelectStatement` that is already scoped to the tenant and joins the customer and lookups, and the rule's entity conditions as raw SQL text. The two must be used as a pair, because the text refers to tables the statement joins. To that text I append a person filter on the operation table. For Alyc that is `[Sos].[AlycOperacion].PersonId = @PersonId`, and for Banking it is `[Sos].[BankingOperacion].PersonId`. The table name must match d, or the filter would name a table that is not in the query. I wrap the combined text in the `SearchCondition(personId, sql)` constructor, which carries @PersonId as a parameter rather than writing the value into the text. I name the segments `GetSegmentedData_AlycOperacion` and `GetSegmentedData_BankingOperacion`.

The period comes from `PeriodHelper.GetPeriodoToFr(rule.RuleRiskPeriod.PeriodoCode)`. Only when both bounds are present do I add a grouped condition on `FechaOperacion` of d: greater than or equal to Fr, and less than or equal to To. It goes on d rather than the Spo object, because the operation date lives on the operation. An unknown or null code yields (null, null), which means no date limit at all. As things stand, the `RuleRiskPeriod` extension returns a period with no code, so rules currently get no date window. Tests should still exercise the dated branch through the helper's codes.

The Banking builder mirrors the Alyc one, and I will say so in its summary so that future filter changes are made to both. The methods stay `async Task<Segment>` but no longer await anything, which will likely draw a compiler warning. I still need to check what the helper returns as condition text when a rule has no predicates. The person filter is appended with a leading AND, so an empty string would yield broken SQL. I also need to check which callers use `BuildForRule_*` and confirm they expect the filtered query now.

Tests should pin down several things. The rule segment's WHERE holds the tenant condition, the entity text ANDed with the right table's PersonId, and a @PersonId parameter of type BigInt equal to personId. With a code such as "M", the date predicates are inclusive and target d. With a null or unknown code, no date predicate appears. Finally, `ExecuteRule_*` still shows the general segment's columns unchanged.